The find prompt in this control's search is a bare dialog. It has only a text box and a "Find" button, with no prompt label and no Cancel button. The other editor control builds its own, fuller input box for Find, Replace and Goto line. The two should show the same, consistent input dialog, and the code should be kept in one place instead of being copied per control.

In this control's find routine, when b_AskText is set it calls the private AskText helper. AskText builds a 320×64 form by hand, with a caption of " Find", a text box pre-filled with ms_Find, and a single "Find" button wired as AcceptButton. There is no label and no Cancel button, so the only way to back out is closing the window, which yields null. The sibling editor control has its own InputBox, which adds a label, OK and Cancel. Both are ad‑hoc copies of the same idea. Rather than fixing AskText in place or making one control borrow the other's private method, I'm adding a public static Input(owner, title, prompt, default) on frmMsgBox next to the other dialog helpers. It returns null on cancel.

Here I call frmMsgBox.Input(FindForm(), "Find", "Find text:", ms_Find) and delete AskText. The existing null/empty check already covers cancel and empty input. The other control's InputBox callers (Find, Replace, Goto line) switch over the same way, and InputBox goes too. A test should pin down that a cancelled prompt returns null and leaves ms_Find unchanged, and that the default text appears pre-filled.